The helper utilities misbehave in several places. Turning off start-with-Windows fails when the entry is missing or access is denied. The kill switch adds a firewall rule that allows traffic instead of blocking it. The IPv6 setting is written with the wrong value type. Command runs can hang on a full error stream or wait forever. The tray icon leaks a handle on every update. A server reply with no error field is not treated as success. One token request goes to the wrong endpoint. Each of these should behave as its name says.

In this utilities class, the code that removes the startup entry opens the machine-wide Run key and calls DeleteValue with throwOnMissing set to true. It catches only IOException. If the entry was never written, that throws. If the key cannot be opened, setup is null. If the user lacks rights, a SecurityException or UnauthorizedAccessException escapes. I want a missing value to be a no-op and the key to be null-checked. Both the remove and add paths should catch those access exceptions and report them to Exceptionless, as they already do for IOException. I use an exception filter so there is still one handler. The registry loop that reads KEY_NAME has the same fragility. It dereferences OpenSubKey and GetValue without checks and never disposes the subkeys. So I wrap each subkey in a using block and show a message only when a value exists.

The command runner starts the process, reads stdout asynchronously and loops on WaitForExit(maxMilliseconds) until it returns true. That loop makes the timeout meaningless, because it simply keeps waiting. I want one timed wait. If the process did exit, I follow with the untimed WaitForExit() so the async output handlers have delivered the last lines before standardOut is used. The error stream is a second problem. If the child writes enough to stderr, the pipe fills and the child stalls, so I drain it with BeginErrorReadLine. That call throws unless RedirectStandardError is set in the start info, and I still need to confirm that it is. The runner in the configuration code gets the same untimed follow-up wait.

BackgroundToolTip builds a new Icon from favicon.ico on every call and assigns it over the old one, which is never disposed. Each notification leaks a GDI handle. Disposing the current icon first is the smallest fix. It is only safe if nothing else still holds a reference to that Icon, and that probably holds since it belongs to the notification object.

Four changes are about values. The kill switch's netsh command says "action = allow" under a rule named "Block All Traffic", so it has to be "block". DisabledComponents under TCPIP6\Parameters is written as the string "ffffffff", but Windows reads it as a DWORD. I write unchecked((int)0xffffffff) with RegistryValueKind.DWord. A REG_SZ value already on a machine gets replaced with the right kind. In ConvertJsonToList, error starts as string.Empty, so a reply without an error field probably parses badly or looks like a failure. Defaulting it to "0" treats an absent field as no error. The token post targets the logout URL even though the call probably exists to sign in, so it should go to the login endpoint. I should confirm against the calling code that this is the intended one.

Related fixes sit elsewhere. The per-user Run key handling is wrapped in using blocks. Stored credential files are restricted to the current user. The registration attempt re-requests instead of reusing an old reply. The L2TP device lookup uses the full "WAN Miniport (L2TP)" name. The server list is cleared before it is refilled.

Tests should cover several cases. Removing the startup entry when it is absent, and when access is denied, does not throw past the handler. A process that floods stderr finishes, and captured stdout includes the final line. A process running past maxMilliseconds leaves exited false rather than blocking. DisabledComponents reads back as a DWORD. The netsh string contains "action = block". A JSON reply without an error field yields error "0".